Today an EzForm's panel is a plain MonoBehaviour that the UI panel manager does not know about. Its RemoveFocusObject only clears focus when a text field holds it. Forms' panels should be the manager's panels, so that a hidden window drops keyboard focus from any of its controls, whatever their type.

EzFormPanel is a bare MonoBehaviour that keeps its own live list and its window links. Its RemoveFocusObject reads TextField.Focused and clears it when that field sits under the panel's transform. So focus is tracked in a static on TextField, not in UIManager. Anything else that takes focus (other control types, or focus set through UIManager.instance.FocusObject) is missed. A window that closes can then leave focus pointing into its hierarchy.

I derive EzFormPanel from UIPanelBase so the panel manager treats form panels like any other. RemoveFocusObject then reads UIManager.instance.FocusObject, casts it to Component, and clears UIManager's focus when that component is under the panel. The cast gives null for a non-Component focus object, and that case falls through harmlessly. I still need to check whether UIPanelBase already defines members such as Awake or OnDestroy that clash with EzFormPanel's s_Live bookkeeping. I also need to check that UIManager.instance exists whenever this runs. A test should focus a control under the panel and check that RemoveFocusObject clears it. It should also check that focus on a control outside the panel stays.